The prize-type selector on the svip admin tool page builds its seven value/label options ("1" to "7", from 金币 to 在线积时) with a generic pair type whose name, `a`, is unclear. The options should be self-describing and readable, with the rendered choices unchanged, so the page stays easy to maintain.

Right now the page builds an array of `a<string, string>` objects that pair a prize code with a Chinese label, then loops over it to write the options after the admin-name prefix. The type's name says nothing, and the loop has to reach the code and label through whatever members `a` exposes. Since the list lives only in this method, I'll make it an implicitly typed array of anonymous objects with `Value` and `Text`. A `Dictionary<string,string>` or `KeyValuePair` would work too, but a dictionary implies lookup rather than an ordered list, and `Key`/`Value` reads worse than `Value`/`Text` for option markup. Tuples have the same naming problem as `a`.

The foreach body has to change to the new property names. It probably also needs a look for any helper that expects `a<,>`, and for other pages that build similar lists with that type. The seven codes, labels and their order must stay exactly as they are. A test should render this section and check that the same seven value/label pairs come out in the same order, and that the current prize id is still handled by the loop's existing selection logic.